On the continuation page of the hour-line and equal-declination printout ("Lignes horaires et courbes d'égales déclinaisons (suite)"), the labelled values such as "x1= 0.1234" run into the next column and overlap. The printed columns need enough space so each value reads cleanly.

This print routine sets column offsets in the Colonne array as 0, 46, 62, 107, 150, 166, 208, 250. It draws each line under the title starting at yNew, which is yTop plus 13 line heights. Those spacings probably come from the table layout, where a column holds only a bare number. On this page each text carries its name as well as its value, like "x1= 0.1234", so it is much wider than a number alone. It spills past the next offset and collides with the neighbouring text.

I keep the first three offsets as they are and widen the gaps between the value columns. That gives 0, 46, 62, 137, 212, 228, 303, 378, so each labelled value has a stride of 75 instead of roughly 42–45. The narrow separator gaps of 16 are unchanged. I add a comment explaining why these columns differ from the table's, so nobody "fixes" them back to match. The last column now starts at 378, so I still need to check that the widest value fits inside the printable width after xLeft is added. A test should print this page and confirm that no two labelled values overlap.